Construction sites behave backwards in two places, and the file does not compile against the interaction types. A blueprint marked as not deconstructable still reports that deconstruction is available, so players can tear down things meant to be permanent. When a construct hit lands, only unbreakable tools lose durability, while ordinary tools never wear out. The interaction methods also need to refer to the shared interaction class so the build succeeds. The blueprint's no-deconstruct setting should always block deconstruction, and only breakable tools should lose durability.

Today `GetDeconstructAvailability` checks `_blueprint.CannotDeconstruct` first, and when it is set it returns `AvailableDeconstruction`. The comment above that check even says a site that cannot be deconstructed still reports deconstruction as available, which contradicts the flag's own name. The blueprint flag should win over whatever `_constructionImplementer` reports, so that early return must give an unavailable result. I plan to return `UnavailableDeconstruction` there and rewrite the comment to say so. I still need to confirm that type exists beside `AvailableDeconstruction` and fits `IDeconstructAvailabilityResult`. The path below it stays as it is: it asks the implementer and treats a null result as available.

The durability line in the construct-hit handler has its condition inverted. It calls `TakeDurability(1)` only when `DurabilityType == DurabilityType.Unbreakable`, so unbreakable tools wear down and every other tool is spared. Switching the test to `!=` fixes that without touching the resource transfer before it or the audio post after it. I considered a flag like a "can break" property on the tool, but `DurabilityType` already carries the meaning and a second source of truth would drift.

The third issue is a compile problem. This file sits in `ElleLia.VF.Construction.Logic`, and the interaction class lives in `ElleLia.VF.Interaction.Logic` as a class named `Interaction`. A bare `Interaction` here is probably being resolved to the `ElleLia.VF.Interaction` namespace, found while walking up through `ElleLia.VF`, rather than to the class. I will qualify the `out` parameter as `Interaction.Logic.Interaction` in `TryCreateInteraction` and in both private helpers. That matches how `LargeResourceInteractableManager` writes it. The public method has to keep matching `IInteractableObjectManager.TryCreateInteraction`. I should check for other bare uses of `Interaction` in this file, such as fields or `new` expressions further down, and check whether sibling construction files have the same problem.

Tests should cover four things:
- A blueprint with `CannotDeconstruct` set returns an unavailable result even when the implementer would report available.
- Without the flag, the implementer's answer is still passed through, and a null result still counts as available.
- A construct hit on a tool whose `DurabilityType` is unbreakable leaves its durability unchanged.
- A construct hit on any other durability type takes exactly one point.